The shared-transport class tracks how many callers sit between Open and Close in a field named _currentTransPackageCount. The name doesn't say what it counts, so the open/close logic is hard to follow. Close also copies the count into a vague local before checking it. Give the counter a name that says what it counts and keep the Close check readable. Open/close behavior should stay exactly as it is.

The counter is incremented in Open under _locker, before the transport is opened if it isn't open already. Close also takes _locker, reads the count into a local res, closes the transport only if it is open and res <= 1, then decrements. The doc comment already calls this a count of callers between Open and Close, but the field name talks about "trans packages" and says nothing of that. I'm renaming it to _openCallerCount, which matches the comment. I'm also dropping res and putting the Interlocked.Read straight into the condition, next to the comment that explains the threshold. The read still happens under the same lock and before the decrement, so the check-then-close stays atomic in the same way.

This is a naming cleanup, in line with the nearby renames of _waitor to _waiter and GUUID to GUID. Semantics must not change. One caller closes on Close. With two overlapping callers, the first Close sees 2 and leaves the transport open, and the second sees 1 and closes it. A test should pin down exactly that, plus the count ending at 0. I should grep for any other use of the old field name in this file, probably only these three.